In the Ui module, Exec and Scalar each open a connection, build a MySqlCommand and bind @p0, @p1 … from args, in two copies of the same block. Any fix to how parameters are bound has to be made twice. Have both share one code path, keeping their behaviour.

Exec and Scalar each open a connection with Connect(), create a MySqlCommand inside a Using, add one parameter per argument named "@p" plus its index via AddWithValue, and then run the command. The only difference is the last call: Exec returns ExecuteNonQuery's count and Scalar returns ExecuteScalar's object. That duplication is the problem. If the naming of parameters or how the connection is handled ever changes, the two copies can drift apart.

I'll pull the shared setup into one private helper. It takes the SQL, the argument array and a Func(Of MySqlCommand, Object) that runs the command inside the Using block, so disposal is the same as today. Scalar passes the result straight through. Exec has to CInt the boxed Integer back, which works because ExecuteNonQuery returns an Integer. Both public signatures stay as they are, so callers probably need no changes. A test should check that parameters still bind in order for both functions, that Exec returns the affected-row count, and that Scalar returns the first value, including when args is empty.